If the battle background table has only one entry, asking for the background of a later area (for example floor 11) never returns and the game hangs. Modders or data editors who trim the table down to a single background should still get a playable game. The next area should simply reuse that one background. A regression test should pin this down.

In BgData, when a floor's area is past the end of bg_list_, the code keeps drawing a random index with bg_rand_.Next(bgs.Length). It appends the draw only if it differs from the last entry, so two areas in a row never share a background. With a single background, Next(1) always yields 0, which always equals the previous entry. Nothing is ever appended, and the while loop spins forever. I'll make the no-repeat rule apply only when there is a choice: if bgs.Length is 1, the draw is accepted as is. I could special-case the whole loop, or pick a different index by arithmetic. But the loop's role is to avoid repeats, and with one option that goal is impossible, so simply relaxing the guard is the smallest change. It leaves behaviour for larger tables untouched.

For the test, I copy the data tree into a temp dir, which means making StartUpTests.CopyTree internal. I keep the header plus one row of RESBGBATTLELIST.tsv by taking the first three lines. Then I rebuild, play, and call GetAtlasId(11) on a task with a timeout, so a hang fails the test instead of stalling the run. Finally I assert the result is row 0's atlas.